When a new spline shaft is saved, it does not show up in the shaft list until the screen is reopened. When a hob is saved, it is not tied to the shaft currently selected, so it does not appear in that shaft's hob list. Both lists should reflect each save immediately.

Today the shaft save path ends with ReadHobForEditing and the success message, but nothing reloads the short shaft collection. A freshly inserted shaft stays missing from the list. On the hob side, Hob_Save writes the hob with whatever Shaft_Z, Shaft_internal_d and Shaft_external_D it already holds. The hob list seems to find hobs for a shaft by those three values, so a hob saved from this screen probably fails to match the current Shaft. The list is also not refreshed after a successful save.

I call LoadShortShaftCollection after a successful shaft save and before ReadHobForEditing, so the hob read sees the updated shaft data. Before Hob_Save, I copy ShaftSplinesNumber, ShaftDiamInternal and ShaftDiamExternal from Shaft into Hob. On success I call FillHobForShaftShortList. That is simpler than making the list lookup less strict. A failed save still goes through the existing clear-or-keep branch, and no list is refreshed on that path.

This change depends on the fixes elsewhere: INSERT INTO syntax, the MaxAutoID alias, the deviation update keyed by DeviationSpureSplineLineName, and ShaftDefaultCheck in ShaftLoad. A test should show that a newly saved shaft appears in the shaft list right away. A second test should save a hob for the selected shaft and find it in that shaft's hob list.